The card panel's 278-pixel width is repeated as a bare number in the overlay sizing and in the settings preview's layout, drag-resize and demo measuring. If the card width changes in one place and not the others, the preview stops matching the real overlay. The width should come from one source.

Right now OverlayWindow computes its scale factor as the smaller of the user scale times DPI and what fits in the monitor bounds minus the gap, dividing by a literal 278. It casts to double so the integer bounds don't truncate. Preview repeats the same 278 in several places: the fit calculation, the panel rectangle, the Measure and Arrange of the demo Cards, and the handle-drag rescale. Each of these silently assumes the card's real width. I'll give Cards a named width constant, since Cards is the element that actually lays out at that size, and point every use at it. A loose constant in OverlayWindow would split ownership again.

If I make the constant a double, the explicit (double) cast in OverlayWindow is no longer needed. Division by a double already promotes the integer numerator. An integer constant would have quietly turned that into integer division. The comment's worked example still describes the same numbers and needs no change. I still need to search the project for any other 278 that refers to this width. A test should check that the overlay and the preview get the same factor for the same bounds, gap, scale and DPI. It should also check that the documented 1920x1080 case still gives 417x600.